FileTag forgets everything on exit. Each time it starts, the Option menu is back to its defaults: the closet-folder modes, "With Date Time", the closet folder path and the date/time format all have to be set again, and the window is back at its default size. Users want these choices kept between sessions, and also want an "On Top" option in the Option menu that keeps the window above others and is remembered too. Separately, on Mono the date/time format combo on the menu is too narrow to show its format names.

Right now Form1's constructor only sets minimum widths on the keyword and closet-folder text boxes so Mono does not size them to their text. It fills the date/time format combo from the TagTest.YMDHM_Format names and selects the first entry. Nothing is read at startup and nothing is written at close. So every menu setting lives only as long as the form. The combo box has the same Mono sizing problem as the text boxes, so I will give it a minimum width of 170. I will also reword the comment so it covers every box on the menu.

For persistence I plan to use XmlSerializer with an OptionSerializer object written to "option.xml" when the form closes and read back when it loads. A settings designer file or a hand-written format are other options. Going by its name and fields, OptionSerializer is probably meant for exactly this, but I still need to check that its constructor takes the order I pass in: the three mode flags, the on-top flag, the closet path, the executable path, the format, then width and height. I also need to confirm it has a parameterless constructor, which XmlSerializer needs. The save hooks Form1_FormClosing and the restore hooks Form1_Load, so all the controls exist before I set them.

On load I return early if the file does not exist, so a first run keeps the defaults. I cast the saved format to int to set SelectedIndex. I only apply the saved Size when both width and height are greater than zero, so a file with no or zero size cannot shrink the window to nothing. "On Top" needs a new CheckOnClick menu item in the designer, placed after "With Date Time". Its CheckedChanged handler sets TopMost. Because the handler runs whenever Checked changes, restoring the checked state on load also restores TopMost, with no extra code. The FormClosing and Load events need wiring in the designer as well.

A test should open a form, click all four check items, set the closet folder text to "closet", choose combo index 2, resize to 420×380 and close it. It should then open a second form and assert that every item is checked, TopMost is true, and the text, index and size all came back.